The connection-point setup in the event-sink helpers carries noise that reads like meaning. GUID byte literals are wrapped in `(byte)` casts, and the connection point is cast to the type it already has. The cleanup should make the setup plain without changing which interface is found.

Right now the GUID for the outgoing event interface is built from a byte array in which every element is cast to `byte`. Each value is a hex constant from 0x00 to 0xff, so the implicit constant conversion already covers it. After `FindConnectionPoint` returns, the out parameter `aIConnectionPoint` is already an `IConnectionPoint`, yet it is cast to `IConnectionPoint` again before being stored in `m_ConnectionPoint`. Neither cast does anything. A reader may think one of them matters, for example a cast that triggers a COM interface query.

I drop both the cast on each byte and the cast on the assignment. The same redundant cast shows up in the other event-sink helpers. In the two automatic/error helpers, the GUID locals are named `CLSID_*` even though they hold interface ids, so I rename those to `IID__*`. The byte values and their order stay exactly the same. The 16 bytes must not be touched, because the `Guid(byte[])` constructor reads the first three fields in little-endian byte order. A test should check that the GUID built here equals the event interface's `typeof(...).GUID`, and that advising still finds the connection point.